IngamePopup and several other UI and game components build missing parts themselves at runtime: panels, close buttons, labels, colliders and manager components. This hides broken or incomplete prefabs and scenes. The prefabs and scenes should be trusted to supply these parts, so a missing one shows up instead of being papered over.

Right now IngamePopup's Awake adds a UIPanel when none exists. If CloseButton or CloseCross is unassigned, it looks for one among the children, and failing that it builds one through AddCloser. AddCloser creates a child with a BoxCollider, a UIButton and the component, and places it at a hard-coded local position. Only after that does it call ManualAwake. The same "make it if nothing brought it" pattern shows up in BuyGoldButton, the small spell and building popups, ArtifactItemSlot, GameLogic and GuiBase's gold window. I want all of that fallback construction gone, so each component relies on its prefab.

In IngamePopup, Awake is left setting currentPlayer and calling ManualAwake, and the AddCloser helper goes away. I am deliberately not keeping the GetComponentInChildren lookup either. The references should be wired in the prefab, so a popup without them now probably fails where CloseButton or CloseCross are used, which I'll need to check. Every popup prefab needs a UIPanel and both closers assigned. A test should open each popup from its prefab and confirm that it has both closers and still fades.